Across the data-access code, caught exceptions are tagged with several different names for the same logging layer: DataAccessLayer, DataAccess and DALC. That makes log filtering by layer unreliable. Every data-access error should be tagged with one consistent layer name so those logs can be grouped together. Unused using directives left in these files should be dropped.

In the Markaz3 GetByCodeOnlyData method, the catch block logs with Logger.LogLayer.DataAccessLayer. The Account and CodeArz GetByCodeOnlyData/Search methods use LogLayer.DALC, and the Anbar date-expire methods use LogLayer.DataAccess. Anyone filtering logs by layer has to know all the spellings. I am standardising on LogLayer.DAL everywhere. That means every call site in the project must move, including files I am not editing right now. I also need to check whether the old enum members stay defined, because any caller I miss either fails to build or keeps writing the old tag.

The rest of this catch block keeps the same behaviour: the message string is unchanged and getByCodeResult.IsSuccess is still set to false. While I am in here I am removing the using for CL.EntityClasses.React.Simple, which this file probably does not reference. The build will confirm that. A test should force an exception in GetByCodeOnlyData and assert two things: the entry is logged under LogLayer.DAL, and IsSuccess is false.